Every caller that fires a synchronous event on the root event dispatcher has to cast the `FEventDefine` value to `uint` (sometimes written `UInt32`). This is noisy and easy to get inconsistent. Callers should pass the event identifier as it is, with listeners receiving exactly the same events as before.

Right now `FGameRoot.rootEventDispatcher.FireSynchorEvent` is called throughout the codebase with `(uint)FEventDefine.X`. Examples are the report-times reset here and the mover-end, waypoint and login-choose events elsewhere. The cast exists only to match the dispatcher's numeric parameter. I want the dispatcher to accept the event identifier directly, so call sites drop the cast. It has to be one project-wide sweep, because the casts are in many files. While in this file, I'm also dropping the `(long)` cast on `req.bReportType` in the `construct` call. A byte widens to long implicitly, so that cast is redundant. The ordering comment that `bReportType` must be set first still holds.

I need to confirm that both the two-argument and three-argument calls, including those passing `null`, still bind to a single overload without ambiguity. I also need to check that listeners registered by numeric ID get the same value. A test should fire a few of these events and check that the existing handlers are still invoked with the same payloads.